The cleanup callback for objective fly-ups names its parameter `obj`, which tells a reader nothing about what it holds. It should carry a descriptive name so the pool-return logic reads clearly and matches the intent of the surrounding code. Behaviour must stay exactly as it is now.

`OnObjectiveFlyUpCleanUp` receives the finished `ObjectiveFlyUp`. When `_shouldCleanUp` is false, it takes the instance out of `_activeObjectiveFlyUps`, pushes it onto `_objectiveFlyUpPool`, deactivates its game object and calls `RefreshGameObjectName`. When cleanup has started, it does nothing and leaves the instance for CleanUp to destroy. That works, but the parameter is called `obj`, so each use is vaguer than it needs to be. I'm renaming it to `flyUp` and changing the three uses in the body to match.

This is a rename of a private method's parameter, so callers and any event subscription are not affected. The method is probably wired up as a delegate or callback, and that only depends on the signature type, which stays the same. I'm leaving the guard, the order of operations and the comment as they are. No new test is needed. Existing pooling behaviour, both with and without `_shouldCleanUp`, should pass unchanged.